The native bridge's Vuforia calls for loading a dataset, unloading it and switching cameras go to a separate manager class, not to the Vuforia manager that actually tracks targets and loaded datasets. They should all go through that one manager. Then a dataset loaded from the native side is tracked, its callback reports when loading finishes, and unloading by name removes it, or reports a failure when no dataset has that name.

Today LoadQCAR, UnLoadQCAR, InitVuforia and SwitchFrontOrBackCamera in NativeBridge all go through LVuforiaManager. InitVuforia gets or adds that component on go and sets its static Instance only when it adds it. Meanwhile VuforiaManager is the class that loads the dataset in Update, fills dicTB and counts targets. So the bridge probably drives a manager that is not the one doing the tracking. I am moving the bridge over to VuforiaManager. That class gets a static Instance set in Awake, a LoadDataset that records the name and callback and then calls back with 0 once Update has loaded the data, and a DestroyDatasetByName that deactivates and destroys the named dataset and calls back with 0, or with -1 for an unknown name. Because Awake sets Instance, the assignment in InitVuforia becomes redundant but harmless, and an already present component is still found.

LoadQCAR keeps its behaviour when there is no manager: nothing loads and the callback is never called. SwitchFrontOrBackCamera still calls SelectFrontOrBackCamera, and I need to check that VuforiaManager has that method. Any other uses of LVuforiaManager elsewhere in the project also need a look. Tests should pin down three things. Loading through LoadQCAR calls the callback with 0 after Update. UnLoadQCAR on a loaded name gives 0, and on an unknown name gives -1. Destroying the current dataset stops Update from loading it again.